The runtime proxy generation for SOAP steps does not work under Mono. When the tool imports a service's WSDL and compiles a client proxy on Mono, it fails. It sets WCF importer options and metadata quotas that Mono's implementation lacks, and the compile step depends on assembly references it never names. SOAP steps should run from the host on Mono just as they do on .NET, each record calling the service and failures being reported as configured, without breaking behaviour on Windows.

Right now the WSDL-to-proxy path always does three things. It calls AddStateXmlSerializerImportOptions on the importer state. It builds a second WsdlImporter from the first one's policy and WSDL extensions so it can carry maximum metadata quotas. It then compiles the generated unit against System.Web.Services.dll, System.Xml.dll and System.ServiceModel.dll, with /lib pointing at the runtime directory. Mono's XmlSerializerImportOptions has none of the options being set, and Mono's WCF has no metadata quotas, so both calls break there. The generated code also uses types from System.dll and System.Runtime.Serialization.dll. The .NET compiler probably resolves those implicitly, but Mono's mcs needs them named.

I'll add one RunsOnMono check, which is true when Type.GetType("Mono.Runtime") resolves. Under it I skip only the serializer options, while AddStateXsdDataContractImporter stays for both runtimes. On Mono I return the first importer as is. The quota-building code moves into its own method so the .NET path stays the same. I prefer a runtime check to catching exceptions from these calls, because a failure partway through would leave importer state half-set. The two extra references go in unconditionally, since naming them is harmless on .NET.

The other compile site for the iwntypen wrapper needs the same treatment. Its /lib currently points at a hard-coded Reference Assemblies path, and it tests Errors.Count where Errors.HasErrors is meant, so warnings count as failures. Tests should run steps through the host runner against a local SOAP service. They should check one call per record, that a rejected record lands in ErrorXML while the others still run, and that a stop-task step exits with code 1 after the first record.